The request popup's description label still looks up its text through the old generic FRIEND_REQUEST and GAME_REQUEST keys. Those keys are being replaced by view-scoped names. The popup should keep showing the friend-request or game-request message so the label never ends up blank or missing its text.

The popup sets LabelDescription through SetGameDataText. It picks the key from TypeRequest: FriendRequest gets the friend-request key, and every other value, null included, falls back to the game-request key. Some game data keys now follow a naming scheme scoped to the view. This popup's messages probably sit under ViewCommonPopupRequest_FriendRequest_Message and ViewCommonPopupRequest_GameRequest_Message. If the old key names are gone from GameDataKey, this call no longer compiles. If they are only orphaned, it resolves to nothing.

The fix is just a rename inside the same ternary. I keep the branch logic, so the fallback for non-friend types, null included, stays as it is, and the async picture comment still applies. I still need to check that the localization data defines both new keys and that nothing else references FRIEND_REQUEST or GAME_REQUEST. A test should check that a friend request shows the friend message and that a game request and a null type both show the game message.